The URL guard only rejects loopback or private targets when the host is written as an IP literal or is the known loopback name. A hostname that resolves to a local, private or link-local address is accepted today. Such hosts should be rejected unless loopback or private networks are explicitly allowed.

Right now the guard parses the host. When the host is an IP literal (`address` non-null), or is recognised as loopback through `isLoopback`, it checks that against `allowLoopback` and `IsPrivateOrLinkLocal` and `allowPrivateNetwork`. Any other hostname goes straight to `validatedUri = uri; return true`. So a name that points at 127.0.0.1 or a 10.x address passes. The fix is to resolve the hostname in that remaining branch and run every returned address through the same loopback and private checks. The method is synchronous, so I use `Dns.GetHostAddresses` rather than changing the signature to async.

There are a few edge cases. I unwrap IPv4-mapped IPv6 with `MapToIPv4` so the checks behave as they do for literals, and I treat `IPAddress.Any` and `IPv6Any` as loopback. One bad address among several is enough to reject. For a name that fails to resolve, `SocketException` and `ArgumentException` are caught and treated as an empty result. The URL is still accepted, because nothing can be reached through it. I keep the reason texts in Spanish like the existing messages. Tests should cover several cases. "localhost"-style names, or a hosts-file entry pointing at loopback, should be rejected unless `allowLoopback` is set. A name resolving to a private range should be rejected unless `allowPrivateNetwork` is set. A public name and an unresolvable name should both still be accepted.